After the list is refreshed a few times, one tap on an item runs the item-click handling several times instead of once. Separately, when an operation in this activity fails, it silently returns false and the user gets no hint of what went wrong. Both should behave sensibly.

SetListView runs again after every change. Each run finds the ListView, sets a new MyAdapter and subscribes listView_ItemClick to ItemClick with +=. Nothing ever unsubscribes it, so after N refreshes one tap calls the handler N times. Subscribing once at setup would avoid this, but SetListView looks the view up each time through viewInput. Keeping the fix local is simpler and does not depend on the view instance staying the same. So I detach the handler with -= right before attaching it. In C#, removing a delegate that was never attached does nothing, so the first call is harmless, and the view always ends up with exactly one subscription. A test should refresh the list several times, tap once and check that the handler runs once.

Further down, a catch block swallows the exception and returns false. I keep the false return so callers behave the same, and I show e.Message in a short Toast first. That way a failure is visible instead of looking like nothing happened. A test of that failure path should check that the toast appears and that false is still returned.